Many files in the location gameplay code import namespaces they don't need, which clutters the code and produces unnecessary-using warnings. The bomb balloon's explosion code should compile without the views namespace import, while behaving exactly as it does now.

In the bomb balloon's explode path, the code gets the field position, runs ExplodeWaveAction, and then calls LocController.loc.showMovieClipEffect with CommonBundle.balloon_bomb_dis_anim at balloon.position. It stores the result in a local declared as MovieClipView and sets its displayObject.scaleXY to 2f. That explicit type name is the only reason the file imports BralaRix.Location.Views. If I drop that import as part of this cleanup, the declaration stops resolving. Writing the local as var lets the compiler infer whatever showMovieClipEffect returns, so the import can go.

A fully qualified type name would also work, but it is noisier and still ties this file to the views namespace. With var the local has the same type as before, so the displayObject.scaleXY assignment still binds and the explosion behaves the same. Other files in the location code get the same treatment, and each still needs to build once its imports are trimmed. The checks are that the project compiles cleanly and that the bomb explosion effect still appears at double scale.